The wafer origin does not round-trip: setting the origin to a centre point and then reading it back returns the negated point, not the one passed in. Callers that read the origin get a mirrored position. Reading the origin should return exactly the centre that was set.

SetOrigin stores the centre in ToAlignedTransform.Shift as -center, which is what the to-aligned transform needs. It also sets ToBaseTransform.Shift to the skew applied to center. GetOrigin, though, returns ToAlignedTransform.Shift unchanged, so it hands back -center. The comment in SetOrigin even points out this mismatch. I'll leave the stored representation alone, since the transforms rely on the negated shift. Flipping the sign there would break ToAligned and ToBase conversions. Instead, GetOrigin should negate the shift on the way out, and I'll update the comment to say that GetOrigin undoes the negation.

Callers that currently depend on the negated value, perhaps by negating it again, probably exist somewhere and need checking. A test should set a non-symmetric centre such as (3, -5) and assert that GetOrigin returns the same point. It should also check the origin (0, 0) and confirm the transforms themselves are unchanged.